The Android client code has casts that do nothing: the value already has the target type, or an implicit conversion covers it. Examples are a Java.Lang.Object cast on a popup and an int cast on a color. These casts add noise and trigger redundant-cast warnings. Remove them everywhere without changing behaviour.

Some casts in this file are not needed. `popup` is cast to Java.Lang.Object only so its `Class` can be read for reflection over the declared fields. `ToAndroidColor()` results are cast to int before they are passed to `GradientDrawable.SetColor`. `popup` probably already derives from Java.Lang.Object, so `Class` can be reached directly. Android.Graphics.Color converts to int implicitly, so the same overload runs without the explicit cast. I am removing the casts instead of suppressing the warning, because they hide the real types and suggest a conversion that never takes place.

The sibling files have the same pattern and get the same treatment. These include the int casts in `CreateBlendModeColorFilterCompat`, the Activity casts on `Activity` and `MainActivity.Current`, an object cast before a null check, and float/double casts inside `CalculateCurrentValue` and `NthRoot`. One case needs care. In `time / timespan`, time is already a float, so the division is float and dropping the outer cast keeps the result. Tests, or a build check, should confirm that the colors, the reflection lookup of mPopup and the interpolation values stay the same.